The cash desk's action pad has buttons for the catalog, price, product, consumer and validity categories, and for products. Today pressing the edit, show or select variants of these buttons does nothing, because the window manager's action dispatch has no branch for them. They should behave like the other object kinds. Edit opens the list, show opens the matching action pad after clearing the transaction, and select picks an object. That way operators can manage the catalog from the pad.

The window manager's action switch routes each family of pad actions to a handler. The ListAll* actions such as ListAllDevice, ListAllDeviceGroup and ListAllCoder fall through to ShowList. The Find* actions clear the transaction and call ShowActionPad. The Select* actions such as SelectCashDesk, SelectPayAccount and SelectSigner set updateActionPad to false, clear the transaction and call SelectObject. The catalog-related values have no case in any of these groups: EditCatalog, ShowCatalog, Catalog, and the PriceCategory, ProductCategory, ConsumerCategory, ValidityCategory and Product counterparts of each. So a press on one of them probably reaches the default path and nothing happens. I could write a dedicated handler for catalog objects, but the existing ShowList, ShowActionPad and SelectObject paths already take the action info generically. Adding case labels to the existing groups keeps the behaviour uniform and adds no new code paths. The mapping follows the meaning of each name: Edit* goes to the list, Show* goes to the action pad, and the bare object names go to selection.

I still need to check that ShowList, ShowActionPad and SelectObject actually know these object kinds, since they probably switch on the action again internally. The button-state code elsewhere may also need the new actions listed. A test should press each of the eighteen actions and assert the right handler runs. The Show* actions and the bare object actions should clear the transaction. The bare object actions should also leave updateActionPad false.